The test project defines the same helper for building a DAO row or filter dictionary from column/value pairs more than once. In this file it is a private copy, and the login tests call another copy through CalraNorShellFixture. These copies should become one shared definition, so tests stop depending on each other's fixtures.

This test file has its own private static Row(params string[] pairs). It walks the array two at a time and adds each pair to a Dictionary<string, ParamBean> as a new ParamBean. CalraNorShellFixture has a public twin of it, and other tests reach it through CalraNorShellFixture.Row. I am moving one copy into TestDatabase, which already holds shared test setup. Then this file and the fixture file pick it up with using static TorviTro.Tests.TestDatabase, so calls stay written as plain Row(...). Putting it on TestDatabase is better than keeping the fixture's public copy, because the fixture belongs to one test group and should not be a utility host.

TestDatabase needs System.Collections.Generic and CalraNor.Common.Database.Bean for the new method. Its body stays the same, including the assumption that pairs has even length. The local At helper stays private here. Existing tests that build rows should pass without other changes. A name clash is possible if some other helper called Row remains in scope, so the compile is the real check.